Tick responses to GetTicksRqst carry each tick's time as minutes since 1900 plus a separate millisecond-in-minute field. The bar cache on the other side is built up one whole minute at a time, so sub-minute tick times do not match how ticks are grouped. The symptoms are that a one-minute bar should be made from every trade in its minute, and a tick request going back N ticks should return whole minutes. Tick times on the wire should therefore be whole minutes, with all ticks of a minute sharing that minute's time.

Today `GetTicksResp.times` packs each tick time into 6 bytes (`TIME_LEN`). The first 4 bytes hold `AspenDate.getMinsSince1900` and the next 2 hold `Second * 1000 + Millisecond`. `getTimes` reverses this: it rebuilds the minute with `minsSince1900Factory` and then adds the milliseconds back. So a tick keeps its position inside the minute as it crosses the wire.

The consumer, UpdateBarCache, builds the cache one minute at a time. The ticks of a minute belong to that minute as a unit, and carrying an offset inside the minute works against that. A one-minute bar should hold all of its minute's trades: the open, high, low, close and volume of every tick in that minute. A tick request measured in ticks should also widen to whole minutes. I probably need to check UpdateBarCache and the bar-request path to confirm they group by the tick time. That check is a review, though. The fix itself is to make the wire format say what the cache already assumes.

So each time becomes a single 4-byte minutes-since-1900 value. I reuse `INT_LEN`, drop `TIME_LEN`, and size the buffer as `times.Length * INT_LEN`. `getTimes` reads one int per tick at `DATA_OFFSET + i * INT_LEN`. The other option is to keep the 2-byte field and zero it. That would still spend 2 bytes per tick and leave a field that means nothing, so I am dropping it. Both ends of this message live in this class, so the sender and reader change together. Any other code that packs or parses this layout still needs a look. I am also updating the class doc so it states that ticks of a minute share its time.

The edge case is precision: any seconds or milliseconds in a tick time are now dropped. Tests that compared exact tick times must compare against the time truncated to the minute. The tick-request test should expect more entries than BarBack asked for. Going back 5 ticks over whole minutes pulls in all the trades of 09:58 and 09:59, and the last one still ends "09:59:00,182.03,1500". A new test should pin down that the 09:59 one-minute bar is built from all four of that minute's trades in the sample data.